Once a quote line is loaded, lookups that need the line database stop working. Resolving a fluid's display name, reading item note references, checking ITP data, or building quote notes after a line is loaded can fail or pop up error boxes. This shows up most when several lines load in a row and the notes are then rebuilt. Loading a line should leave the object ready for these follow-up calls. For example, fluid 7 should resolve to "Water" in one language and "Eau" in the other, with no message boxes, however many lines have been loaded before.

Right now `LoadLine` does its work inside a try block. After `LoadExceptions`, `LoadPaintNoteMap(szline)` and `LoadCOREV_NEW(szline)` it calls `m_mnssconn.Close()`. So every successful line load ends with the shared mnss connection closed. Anything that reads through `m_mnssconn` afterwards finds it closed. That includes the fluid name lookup `GetFulidName`, quote note loading, and probably the ITP and FN note reference readers. The failure lands inside the catch paths and comes out as message boxes, not wrong data, and that is what the tests catch.

The cause is the connection's lifetime, not any one query. `LoadLine` treats the connection as its own, but it is object state that later calls depend on. One option is to have each helper reopen the connection when it finds it closed. That spreads open and close logic across many methods and risks different helpers disagreeing about state. The simpler fix is to stop closing the connection at the end of `LoadLine` and let it live as long as the object. I still need to check whether the catch path or some other exit closes it, and who is now responsible for the final close, probably disposal of `QSRC`.

Some tests currently set up their state in an order that only worked by accident. The item note test calls `SetCurrentLine("1")` and `GetFNNoteRefs` before `LoadLine`. I'll reorder it to load the line first and then read the references, since that is the real usage. The ITP test calls `checkITP` and `LoadITP` with no line loaded, so it should call `LoadLine("1")` first. These tests then prove the follow-up calls work after a load, not only before one.

Consecutive loads are the edge case I care about most. If the connection were closed at the end of the first `LoadLine`, a second or third load, or a later `LoadQuoteNotes`, would hit a closed connection. The paint note reset test should therefore load a third line (`files.Line(3, 5, ...)`). It then rebuilds notes before and after `ResetPaintNoteMap`, which exercises repeated use of the same connection. Language matters too: the fluid lookup must respect the language argument.

The tests should pin down several things. In the quote note test, `GetFulidName(7, 1, 1)` called after two `LoadLine` calls and `LoadQuoteNotes` returns "Water", using a `FLUID_LNG` row I add to the fixture. In the line test, `GetFulidName(7, 1, 2)` after `LoadLine("1")` returns "Eau". All of these calls, and the existing note ordering and reference assertions, must run without any message box.